The client game recorder does nothing at the moment, because its entry points are empty. We want a live match recorded for replay: each operation with its time, periodic status snapshots and a readable log, saved to the Record folder when the game ends and only when that folder exists. Snapshot loading also has to find every snapshot that was saved.

The recorder's SetStartGame, AddGameRecodingData and SaveRecodingData have empty bodies, so nothing is recorded. In the data class, BaseDir is a private instance field, which the recorder cannot use to check whether the Record folder exists. Because file calls fail when that folder is missing, I want recording to turn on only when the folder is there. So BaseDir becomes a public static readonly field. The using for common.protocol.g2c also becomes a using static, which probably means g2c is a type rather than a namespace.

The recorder will snapshot GM.GameStatus before every 10th operation, starting at frame 0. LoadAllFrameSnapshots currently computes Count / 10, which rounds down. With 25 operations it loads only Frame_0 and Frame_10 and misses Frame_20. With fewer than 10 operations it loads nothing, and START_REPLAY then indexes an empty list. Rounding up with (Count + 9) / 10 lines the load count up with the snapshots that were saved. A test should record 1, 10, 11 and 25 operations and check that the loaded snapshot count is 1, 1, 2 and 3.